A column-level REFERENCES clause with no column list, such as REFERENCES a, already converts to Omni with no referenced column. Converting that Omni back to SQL Server or Sybase fails, because the conversion assumes a referenced column is always there. The round trip should succeed and produce a foreign key to the same table with an empty referenced-column list.

Since issue 28, a reference without a column list converts to Omni with ReferencedColumn set to null. The back converters still assume there is always one referenced column. In the SQL Server SqlToOmniConverter and in the Sybase TsqlToOmniTranslator, the Referential case builds a SimpleName from a.References.ReferencedColumn.TextRange without checking it. With null it dereferences a null and throws. The fix is to guard that block and add the column only when one exists. That leaves ReferencedColumns empty, which is how the parser represents a missing list. I should also update the comments that say a column reference always names one column.

I want the existing SqlServer AsOmni test extended so it pins this down. It should parse REFERENCES a, call AsOmni and then FromOmni, and get back a CreateTableStatement7 column. That column's single option should be a ColumnConstraint3 whose CheckExpression names table "a" and has zero referenced columns. The Sybase test should check the same through ColumnDefinition2.Identity. Separately, in Sybase, an ALTER TABLE read as text has AlterTableType.Invalid and probably reaches ToOmniAlterTable, which throws. It should yield a NullStatement like the other statements read as text. That needs its own test for both an ADD and a DROP COLUMN.